The enemy tests each re-tune the enemy that Scenes.Enemy builds, shortening its run and stand times before they can use it. The default that Scenes.Enemy produces should already carry the timings the tests expect. Each test should then work with the enemy exactly as built, with no per-test patching, so the tests stay short and read the same way.

Right now the enemy test class has a static Aggressive helper. It fetches the AggressiveEnemy component and sets runtime to 2 and standTime to 1. It is called three times right after Scenes.Enemy: in the test that checks the enemy turns toward the player and fires, and for the near and blocked cases that assert the Fire_standing animation. Scenes.Enemy itself sets runtime to 3 and standTime to 2. So every caller that cares about timing has to remember to patch those values, and the timings the Host.Run durations are tuned for live in the test file, away from the builder.

I'll move the values into Scenes.Enemy, runtime 2 and standTime 1, then delete Aggressive and its three call sites. The Host.Run spans in the blocked test, 2.1 and then 5, should still line up with the same timings. Another option is to keep the helper and share it, but then the default enemy would stay out of step with what the tests need. HostTest.Target is being changed to build through Scenes.Enemy and disable AggressiveEnemy, so its enemy stays still. Other callers of Scenes.Enemy will probably pick up the shorter timings as well; each one needs a look to confirm nothing depended on 3 and 2. The existing animation-speed and facing assertions should keep holding with the new timings.